When a car is behind the camera, its radar hint is sometimes hidden, or it points the wrong way. The reason is that the projected point can land inside the screen. Cars behind the player should still get an edge hint that points roughly toward them, so the player knows they are there.

In RadarHintBehaviour, Camera.main.WorldToScreenPoint gives _screenPos for the car. The hint is hidden only when x and y fall strictly inside the screen rectangle. For a point behind the camera, the projection is mirrored and z comes back negative. Such a point can still land inside the screen bounds, so the existing check wrongly treats the car as visible and hides the hint. I add a guard before that check: z below zero and x,y inside the rectangle. When it holds, I push the point outward from the screen centre along its current direction, far enough (width plus height) to be certain it lands past any edge. The later edge-placement code then handles it like any off-screen car.

If the point sits exactly at the centre, the direction length is zero. In that case I fall back to straight up so there is no divide by zero. Behind-camera points that already project outside the screen are left alone, because the visibility check already shows a hint for them. Whether their mirrored direction is correct is a separate question I am not touching here. A test should place a car directly behind the camera and assert that the hint is shown. It should also cover the exact-centre case and confirm a car in front of the camera still hides the hint.